Loading a saved chart state currently deserializes whatever object graph the state file contains. A state file should only be read back as the chart's own state data, and anything else in it should be refused, with the chart falling back exactly as it does today for an unreadable or corrupt state file.

Right now LoadState checks that the file exists, builds a plain BinaryFormatter and deserializes the file into a Chart2DState inside a try block. When that fails, it probably reloads the function selector from the registry and returns false. The formatter has no binder, so it resolves and instantiates any type named in the stream. I want to limit it to what SaveState actually writes: Chart2DState, the function selector's FuncSelectorState, the Dictionary<string, SeraiaAttrState> with its KeyValuePair entries and SeraiaAttrState, and InputSelectorState with List<InputInfoState> and InputInfoState. A serialized dictionary also carries its comparer, so the runtime type of EqualityComparer<string>.Default has to be allowed too.

I'll attach a private sealed SerializationBinder to the formatter. It resolves the name with Type.GetType without throwing, and returns the type only if it is on that list. Otherwise it throws SerializationException. This keeps the change to one spot and reuses the existing failure path instead of adding a second check after deserialization, which would come too late. I still need to confirm that the catch in LoadState covers SerializationException. The list must be kept in step whenever SaveState starts writing a new type. A test should check that a state saved with SaveState still loads, and that a file naming any other type makes LoadState return false and use the registry fallback.